The test helper that builds compressed RSC fixtures only produces a valid file for up to seven texts. Tests need larger fixtures, such as one with twelve long texts that comes out over 2KB, so the helper should handle any number of texts.

Right now `Files.Rsc` writes the header and then a single flag byte, `(1 << texts.Length) - 1`, with one bit set per text. That only fits eight texts. At nine or more the value no longer fits in a byte and the cast truncates it. The flag area stays one byte long, so the text count and flag bits come out wrong, and probably everything after them no longer lines up. The doc comment says "up to 7 texts" because of this. A settings test now needs twelve 250-character texts, so the limit has to go.

I'll build the flags as a byte array of length `1 + texts.Length / 8`, setting bit `i % 8` in byte `i / 8` for each text. Up to seven texts this still gives exactly the old single byte. At exact multiples of eight it adds a trailing zero byte. That probably matches how the reader sizes the flag table, but I should check it against the loader. The doc comment drops the count limit. The new test pins this down: the twelve-text fixture should be 3000–3100 bytes long and should open normally.